The catalog audit crashes with a null reference whenever a product definition has no catalog set. Products without a catalog should be skipped when sorting products into the two catalogs, so the audit still finishes and reports its messages instead of failing outright.

Right now the audit builds aProducts and bProducts by filtering productDefinitions on x.Catalog.ToUpper().Contains(...) against aCatalog and bCatalog. If any definition has a null Catalog, ToUpper throws. That exception comes out of the lazy query later, wherever aProducts or bProducts is first enumerated, and the whole audit fails over one incomplete definition. A definition with no catalog cannot belong to either catalog, so leaving it out of both sets is the right meaning.

I'll add a null check in front of the ToUpper call in both predicates. I'm not switching to the null-conditional form because Contains would then return a nullable bool, which doesn't fit cleanly into a Where predicate. An explicit check reads more plainly. I'm also not filtering productDefinitions up front: the two projections are the only places that read Catalog here, and the rest of the method probably still needs the full list. An empty catalog string still goes through the normal comparison. A test should feed in a definition with a null Catalog next to valid ones in each catalog. It should check that the audit doesn't throw and that the null entry lands in neither set.